The test helper that writes an 8-bit palette PNG with a transparent margin around a coloured bar does not reliably produce the file its comment describes. It hands the work to the System.Drawing PNG encoder, which decides for itself what the palette and the transparency data look like. Tests that exercise our palette/tRNS image handling need a fixture with exactly a two-entry palette and a matching transparency chunk: entry 0 transparent black, entry 1 the given colour. The helper should write that exact file, byte for byte, on every machine, with the same signature and behaviour for callers.

Today WritePalettePng builds a Bitmap in Format8bppIndexed, sets palette entry 0 to fully transparent black and entry 1 to the caller's colour, and fills a byte buffer with 1 for every pixel inside the margin. It copies that buffer into the locked bits and calls Save with ImageFormat.Png. The comment promises an indexed PNG with PLTE and tRNS, but what reaches disk is whatever GDI+'s encoder chooses to emit. A fresh 8bpp bitmap carries a full default palette, so PLTE probably has far more than two entries. Whether palette alpha turns into a tRNS chunk, and how long it is, is up to the encoder. The fixture is supposed to pin down a specific file shape for the code under test, so it must not depend on that.

I'll write the PNG by hand. Each scanline gets filter byte 0 followed by one index byte per pixel: 1 when y is in [margin, height - margin) and x is in [margin, width - margin), otherwise 0. This is the same bar the Bitmap version drew. The scanlines are deflated and wrapped as a zlib stream, which means a 0x78 0x01 header, the raw deflate output, and a big-endian Adler-32 of the uncompressed bytes. The file is then the PNG signature followed by IHDR, PLTE, tRNS, IDAT and IEND. IHDR is width, height, bit depth 8, colour type 3, and zero for compression, filter and interlace. PLTE holds exactly two RGB triples: black, then the colour. tRNS holds 0 and 255. Each chunk is length, type, data, then a CRC-32 over type plus data, computed with the usual reflected polynomial 0xEDB88320.

I considered keeping the Bitmap and trimming its palette, but the encoder would still control chunk layout. I use DeflateStream with leaveOpen set and add the zlib framing and Adler-32 myself, rather than reaching for a zlib-framing stream that the target framework may not have. System.Drawing stays for Color, but the System.Drawing.Imaging import is no longer needed. Two small private helpers, one for big-endian uint bytes and one for chunk writing, keep the method readable.

Some edge cases change. tRNS now gives entry 1 an alpha of 255, so the colour's own alpha is no longer carried into the palette as it was when the whole Color went into Entries[1]. Callers probably pass opaque colours, but that needs a look. If the margin is at least half the width or height, no pixel qualifies and the image is fully transparent, the same as before. A width or height of zero would give an invalid IHDR, which the old path would have rejected anyway. The Adler sum is reduced modulo 65521 on every byte, so large images are fine.

Nothing else should need to change: the method name, parameters and returned path are unchanged. Callers that later load the file should see the same pixels as before.

A test should read the written file back and check several things. The chunk sequence is IHDR, PLTE, tRNS, IDAT, IEND. PLTE is six bytes and tRNS is two. Loading the file with a standard decoder succeeds, which confirms the CRCs and Adler-32. A pixel at the centre has the given RGB and is opaque, and a corner pixel is fully transparent.